Comments in the presentation code still call the session's idle state "Ready", and in places "Setup" or "Human mode". The enum values are SessionState.Menu and PlayerMovementMode.Walking. These stale names mislead anyone reading the state-handling logic. The comments should use the current names.

In this file the switch on session.State handles SessionState.Menu. There it sets page and backPage to Page.Main, so Back cannot lead to a stale Pause or Result page. Running gives Page.None, Paused gives Page.Pause, and every other state falls to Page.Result. Two comments describing this still say "Ready" where the code says Menu, probably left over from a rename of the enum value. A reader could go looking for a Ready state that does not exist. I'll change only the comment text. The logic, the Russian result titles and the won/caught branches stay exactly as they are.

The same stale wording appears in the comments of the sibling room objects: the jar, the door, the audio restart rule, the intro/comic controller and the distraction pose reset. The garland action's summary says "Human mode" where the code checks Walking, so it needs the same fix. In that summary "Ready" refers to IsReady, not to a session state, so it stays. Since nothing behaves differently, no new test is needed. Existing tests should still pass unchanged.